The inventory kit form comes up with empty grids. The load routine fetches kits, items, inventory and the misc lookup table, but the data goes into dataset instances that no designer view is bound to. The kit, item set, inventory and misc views read from the designer's datasets, which stay empty. Deleting a kit record also fails to act on the kit lines the user sees, and the header grid layout that closing should keep is not the header grid on screen. Loaded data should appear in the form's grids, and deleting and closing should work on the visible grids.

Right now the form owns its own `dataSetInventory` and `dataSetMisc`, each created fresh as a new `dsInventory` and `dsCommon`. The load fills SQLMasterKit, SQLStock, SQLMaster and the misc table into these. The designer binds DvInventoryKitDis, DvItemSet and DvInventory to `dsInventory1` and DvMiscTable to `dsCommon1`. So the fills land in objects nobody displays, and the bound datasets, which nothing else fills, stay empty. `detailGridView` and `headerGridView` have the same problem. They are freshly created GridViews attached to no grid control. DeleteRecord works through `detailGridView` on the kit lines, and closing keeps the layout of `headerGridView`, so both act on invisible views.

I could rebind the designer views to the private datasets, or copy rows across after loading. Both mean touching designer code or adding a copy step. The smaller fix is to point the existing names at the designer instances. `dataSetInventory` and `dataSetMisc` become read-only properties returning `dsInventory1` and `dsCommon1`. `detailGridView` returns `GvGeneral`, the view of GcGeneral that shows the kit lines (detailView, InventoryKit). `headerGridView` returns `GvOrderPolicy`, GcOrderPolicy's view of the kit header (headerView, InventoryKitDis). Every use of these names then reaches the live objects without changes at the call sites. One thing I still need to check is that nothing assigns to these four fields anywhere, because expression-bodied properties cannot be assigned. They also return null until InitializeComponent has run, so any use before that point, such as in a field initializer, would break.

A test should load the form and check that the kit, item set, inventory and misc views have rows. It should also delete a kit and confirm that the GcGeneral rows change. Finally, closing the form should save GvOrderPolicy's layout.